The room template list entry's delete prompt no longer fits the reworked message pop-up. Pop-up definitions now hold their body as plain text, and open messages are dismissed rather than closed. The prompt should still show the localized body with the template's name in it, and should go away when the player answers. The entry should also remember the room data it was last bound to.

Today the method that hands out the delete prompt definition reads and writes the body through `outMessageDef.Message.text.StringToTranslate`. It fills the body only when that text is empty, replacing `%room_name%` in `ScriptLocalization.MenuRoom.RoomDeletePromptBody` with `_templateToDelete.Data.Name`. The response handler calls `Close()` on `_deletePromptMessage` whenever it is not null. The pop-up types have changed: `MessagePopupDefinition` now carries `headerText` and `bodyText` strings, and the message screen cancels a message with `Dismiss()`. So both spots have to move to the new members. I keep the same shape: the empty check now tests `bodyText`, the placeholder substitution is unchanged, and the null guard stays in front of `Dismiss()`. This is a move to the new API, so I leave the existing fill-once behaviour as it is and do not redesign the prompt here.

Separately, the data setter casts `dataIn` to `RoomsMenu.RoomTemplateData` and uses it only locally. I want to keep that bound data in a field, `_roomListData`, so other parts of the entry can probably reach it later. I assign it right after the cast, so a wrong data type still throws before anything is stored. Tests should check three things: the prompt body contains the template name in place of the placeholder, answering with a prompt open dismisses it, and answering with no prompt makes no call.